The admin transfer tool's FTP helper builds remote paths with the local operating system's path joiner. On Windows this puts backslashes between the remembered working folder and the file or directory name. FTP servers expect forward slashes, so getting a file's size, deleting a file, and creating or removing a directory can target the wrong path or fail. Remote paths need to use forward-slash separators whatever the client platform is. The tool also logs "ChangeDir ... was successful" even after a failed change of directory, and the log should report only what actually happened.

Right now GetFileSize, DeleteFile, CreateDirectory and DeleteDirectory all join `_remotePath` and the item name with `Path.Combine`. That is a local filesystem helper, and on Windows it inserts a backslash. `_remotePath` is the value the server gave back from `GetWorkingDirectory()`, so it already uses the server's forward-slash form. Adding a backslash produces a mixed string such as "/data\file.txt". Many FTP servers treat that as one odd file name in the wrong folder, which explains the failures. `Path.Combine` has a second trap: if the second argument looks rooted, it throws away the first one.

My fix is to join the two parts with a literal "/" using `string.Format("{0}/{1}", _remotePath, name)` at all four call sites. I'm not reaching for another framework path helper, because none of them are defined in terms of FTP paths. The rule I want is always a forward slash, and stating it inline in each call keeps the calls consistent with each other. The remembered-folder design stays as it is. Names still resolve against `_remotePath` and not against the server's session state, exactly as the existing comment says.

There are edge cases to keep in mind. If `_remotePath` is the root "/", the result is "//name". Most servers accept that, but it is worth checking against the servers we actually target. If `_remotePath` ever ends in a slash, we get a doubled slash in the same way. A name that already starts with "/" also produces a double slash. `Path.Combine` would have replaced the base path in that case instead of joining onto it, so this is a change in behaviour, but I think it is a harmless one. Separately, in the ChangeDir method the success log currently sits after the try/catch, so it runs even when the catch has already logged a failure. I'm moving it into the try, right after `_remotePath` is updated, so it only runs when the directory change really succeeded.

A test should check that each of the four operations passes a forward-slash path to the FTP client, using a mocked client and a Windows-style runtime if that is practical. It should also check that a ChangeDir that throws logs the error and does not log success.